The PDF converter writes each rendered page to a temporary PNG through the WPF imaging classes. That ties a background conversion library to the WPF presentation stack. Page images should be written without WPF. The PNG files must look the same as before: same size, same colours, same names. Callers must see no difference.

Each page is rasterised by Docnet into a BGRA byte buffer and flattened onto white with `OntoWhite`. The buffer is then wrapped in a `BitmapSource` with `PixelFormats.Bgra32` and a stride of width times four, pushed through a `PngBitmapEncoder`, and saved to a file from `TemporaryFileHelper`. The only reason this code needs `System.Windows.Media` is that encoding step. Dropping it probably lets the project stop referencing the WPF assemblies, but the project references still need a look.

I will build a `System.Drawing.Bitmap` in `Format32bppArgb` instead. Its in-memory byte order is B, G, R, A, which is the layout PDFium produces. Rows at 32 bits per pixel have no padding, so the stride is exactly width times four and a single `Marshal.Copy` into the locked bits moves the whole buffer. `OntoWhite` most likely leaves the pixels opaque, so straight versus premultiplied alpha should not matter. I still need to confirm that.

`Bitmap.Save` with `ImageFormat.Png` writes directly to the file name. The `using` block disposes the GDI+ handle on every page. The temp name and the entry added to `result` stay as they are.

A test should convert a small PDF with a known coloured area and check three things. The PNG dimensions must match the page size. Red and blue must not be swapped. The files must keep the `{name}-{page}-` naming.